The DGM raster class does not build cleanly. Its contour code compares face heights with a rounding helper that the class does not provide, and the per-face contour step calls a routine that needs a look. Contours should be generated per face again with heights compared at one consistent accuracy, so that contour drawing works.

In the contour loop, each face's corner heights are shifted by 0.00000001 and passed through getRndAcc. The results are then compared with ContMinZ and ContMaxZ to decide whether the face holds a contour. getRndAcc does not resolve inside the class, so I am adding it as a private shared helper that rounds to 8 digits with Math.Round. Eight digits matches the size of the 0.00000001 offset the checks already use. It needs no instance state, so shared is enough, and private keeps it out of the class's surface. I still need to check that no other partial file of the class declares it, which would cause a duplicate.

For the contour call itself, the loop hands myIsoline the min and max, the face points and pContourDistMinor. I am switching it to calculateContours(Face) so the face stays the unit of work. The returned DBObjectCollection is still checked for Nothing and for being empty before it goes into CollectedContoursBag. A test should cover a face whose corners sit exactly on a contour height and confirm that rounding does not drop it.